Every view test class repeats the same setup before rendering: it sets a dummy endpoint on the HttpContext and rebuilds the controller's Url helper, so tag helpers and Url produce links. The shared rendering helper should handle this, so each test class can pass its action call straight through.

Right now the Render helper in PoolsAppsViewTests wraps the caller's delegate. It takes the controller's HttpContext, calls SetEndpoint with an empty-metadata endpoint named "test", and replaces c.Url with one built from IUrlHelperFactory. Only then does it invoke the call. The comment explains why: the RouteData that ViewRendering builds has no router, so links only work through endpoint routing. UsersRolesViewTests, ReportViewTests, Part1ViewTests and ResourceConfigurationViewTests each carry the same block, sometimes inside a Routed helper. Having it in five places is noise, and a new test class that forgets it gets broken links.

I'll move the endpoint setup and the Url reassignment into ViewRendering.RenderAsync, probably before it invokes the delegate. That part of ViewRendering still needs a look. Each Render helper then passes call directly. The extra arguments that ReportViewTests passes, Admin and "SuperAdmin", must still reach RenderAsync. In Part1ViewTests, Routed becomes SignedIn, which only sets the user, and its userId is no longer optional. The existing link assertions, such as data-url="/Setup/Database" and action="/Setup/CreateConfiguration", already pin down that the links still resolve.